When a track finishes, the completion logic runs again on every frame for as long as the track stays within its last half second. Progress and score get saved over and over, and the completion side effects, such as the level-complete menu and an interstitial ad, may fire more than once. The saved total score also stores the current level's score and not the player's running total. Completion should happen exactly once per play, the saved total should reflect the accumulated score, and a restarted level should be able to complete again.

In the per-frame update, the check compares the remaining track time, `AS[0].clip.length - AS[0].time`, against 0.5f. Once that is true it stays true on every later frame. Each of those frames marks `PlayerInfo.ProgressTrack`, writes the `PlayerPrefs` keys prefixed with `PlayerInfo.Name`, and looks up `LevelCompleteMenu` again, so whatever follows probably repeats too. On top of that, the "TotalScore" key is written from `PointsSystem.Score`, which is the level score, so the stored total is wrong. Another option would be to switch the script off or stop the audio when the track completes. But the restart path resets `TimeToStart` and stops the audio sources, and that path should keep working.

So I'm adding a `levelCompleted` bool to guard the block and setting it when the block first runs. I'm clearing it in the reset routine next to `TimeToStart = 3`, so a replay completes again. I'm also switching the save to `PointsSystem.TotalScore`. The test should set Score and TotalScore to different values and check that "AlTotalScore" gets TotalScore. It should also check that the progress key is set and that the interstitial ad log entry shows up exactly once, even though the engine keeps running past the threshold.